When an inventory item (OT_INVENTAR) is saved, the user's personnel number (Anwender_PNR) is not written to the table. The other date and cost columns of the item are written. Anwender_PNR should be written along with them, so the assigned user is kept and can be searched.

The mask setup lists the columns of OT_INVENTAR in the inventory app space that count as bound. Anwender_PNR is not among them, though the first mask's list names it. As the comment says, UpdateDataElements writes a column only when the element's type has a field for it, as ObjectType loads them. So an inventory element's Anwender_PNR is probably dropped without notice. The simplest fix is to add Anwender_PNR to the Bound list of that mask. The existing loop then handles it like the other columns, so I avoid a one-off path. Because ObjectTypeFieldDefinition.FromRow casts its columns, whatever row this produces for Anwender_PNR must leave none of them NULL. I still need to check that.

More fields on a type bring out a problem in ObjectTreeViewModel.Fields. It calls CInt on every field Id, but a table field's Id is a Guid. The field search, SelectElementsByFilter, takes a number, so I filter those fields out with IsNumeric rather than trying to map the Guids. A test should check two things: an inventory element's Anwender_PNR survives a save, and Fields builds without an exception and still starts with "Alle Felder" when the type has a Guid-keyed table field.